The upgraded damage tiers in the gun definitions are set lower than the intended values. After a stats reset, the AK should deal 34 damage at its 35-bullet tier, not 24. Related upgrade tiers of other guns need the same raise, so that upgrading pays off as intended.

In GunDefinition, each weapon's upgrade tiers are set in a switch. In one block the level-1 tier sets Damage 20 and level 2 sets Damage 24. Another block has Damage 25 at level 1 with 40 bullets, and a third pairs 20 and 24 with clips of 7 and 8. These numbers are simply too low. I'll raise them to 26 and 34 in the two blocks that now use 20 and 24, and to 33 for the 25. Cost and BulletsInClip stay as they are, so only damage moves.

The DefaultStats test resets the AK after draining its bullets. It checks Damage, BulletsMax and BulletsNow, and it currently expects 24. The 35 matches the BulletsInClip of the level-2 case, so the AK probably sits at that tier, and the expected damage becomes 34. The Glock, Shotgun cost and grenade checks in that test stay as they are. Other weapons' new tiers are probably not pinned anywhere yet, and that still needs a look.